The SDK's file-transfer code no longer builds because it still uses the old names for the shared logging, transfer-status and transfer-error values. It should use the current vocabulary, so failures are reported and logged exactly as before.

When a transfer throws a Win32 exception, this handler logs it with LogType.Error and LogLevel.ErrorLevel, using the ErrorFileTransferFailed resource and the source path, target path, job number and message. It then reports TransferStatus.Error with the error that MapToTransferError derives from NativeErrorCode. The shared enums now use other names: the level is Error and the failing status is Failed. Only the names change at this call site. The meaning stays the same, so I only need to swap the names and keep the flow.

I could add the old names back to the enums as aliases, but that leaves two sets of words for one thing. I would rather update every caller. That includes the progress handler, which moves from InProgess to Continue, the image-writing path, and both mapping switches, whose cases move to the new TransferError and SdkErrorCode members. One edge case needs care. ERROR_REQUEST_ABORTED, like an operator cancel, maps to "no error", so the shared TransferError enum must also have a no-error value, or a cancellation would have nothing to map to. Tests should check that a Win32 failure reports Failed with the mapped error and is logged at the error level. They should also check that an aborted request reports Failed with the no-error value, and that IsTransferTerminated is set afterwards.